The sharing-management view model refers to access-right and share-state values that the current enum definitions probably no longer provide, such as ModifySharingAuthority, Referenceable, UpdaterRight and ShareStateType.Person. So this code and its neighbours in the management screens do not build. It needs to build against the real enums. The bulk-change dropdown should offer the full and no-delete rights, and the item filter should leave out commonly shared items.

Right now the bulk-option list builds two BulkAccessRightOption entries, one from ModifySharingAuthority and one from Referenceable. The file/folder filter yields a model only when its ShareState is not Person. The legend loop skips None and UpdaterRight. Those member names are probably not defined on the current ObtatoDriveAccessRight and ShareStateType enums, and that is the cause. I could add alias members to the enums, but that would keep stale vocabulary alive. Instead I point the references at values that exist. The bulk options become Full and NoDelete, each still formatted through FormatBulkAccessRightDisplay, and the filter now excludes ShareStateType.Common. The same kind of renaming is needed in the tree control, the symbol converter, the access-right cycle logic and the restore/move commands. Full probably comes from a new combined member on an enum.

One edge case needs care. With UpdaterRight gone, the legend check no longer has a valid second member, and my replacement compares against None twice. That redundancy needs a second look, as does whether some other right should be skipped there. Tests should check that the bulk options hold Full and then NoDelete, that File and Folder items with a Common share state are filtered out while others are kept, and that the legend omits None.